Nothing checks that resting the pointer on LinkLabel1 shows its tooltip text, or that the form is still up afterwards. Hover behaviour under Mono could break silently. I want a test that pins down both the tooltip text and that the program keeps running.

Other tests in this class follow a pattern: install a setup, start the form, raise events, pump messages, then assert. I do the same here. I raise Label2 and then Label13 first, probably to reach the view that holds LinkLabel1. Then I send OnMouseHover and OnMouseEnter to the link and pump for a second, so the tooltip's delay can pass. Finally I assert that ToolTip1.GetToolTip(LinkLabel1) equals form.linklabel1_tooltip and that the form is still visible.

The catch is that the tests run without a window manager, so no window is active. Mono only shows tooltips for the active window. Rather than faking activation, I set ToolTip1.ShowAlways to True inside the test and leave a comment saying why. That keeps the product code untouched. The test ends with Stop_Program so the process still exits cleanly.